The DAO that looks up SKU specification types still refers to the old DataReaders namespace for NullableDataReader. It also passes ContentType.SKU as the content type id. Both are out of line with how the data layer is now laid out and how content types are named. This DAO needs to build against the current types, and the lookup still has to be restricted to SKU content.

Right now this DAO aliases NullableDataReader from MelraDex.Core.Data.DataReaders. It also has a separate using for that namespace. The reader has moved to MelraDex.Core.Data, so I repoint the alias and drop the extra using. A sibling DAO gets the same edit. The new BaseDao also uses NullableDataReader without qualification inside the Dao namespace, which fits the reader now living in MelraDex.Core.Data. The GetSKUSpecificationTypeList method fixes contentTypeId to (int)ContentType.SKU when it calls adminProduct_GetSKUSpecificationTypeList. In the reworked naming of content types, the SKU is probably represented by ContentType.Product, just as another DAO moves from LeadType to Lead.

I change the argument to ContentType.Product. I also reword the comment so it still explains that the value is fixed to the SKU. The same comment should keep saying that the ids passed in never widen the lookup to other content types. The point I still need to check is whether Product's numeric value matches what the stored procedure expects for SKU rows. If it doesn't, the lookup silently returns nothing. Any other code that still uses ContentType.SKU or the old namespace needs the same treatment. A test should pin that contentTypeId is sent with the SKU/Product value, and that known SKU spec types come back.